Two assessments in the scene table cannot be played through. In the golf timing test the course is laid out on the camera's viewport, but the camera does not render it that way. The JuggleFactor1 juggling test has no target objects to flash or click, and it only sets up a single stage. Both should run end to end and store their results, so that tests can play them.

Right now Insight_GolfTiming's camera setup adds the ball, hole, fog and wall billboards, but it leaves the camera's projection as it is. The positions the game computes from the viewport only line up with taps if the camera is orthographic, so I set orthographic on the Camera component in that same callback. The course's positions on the viewport depend on it. Insight_JuggleFactor is registered with nothing else: no camera setup, no configure callback, and no stage count. The game spawns copies of targetPrefab, so with nothing assigned there is nothing to flash.

I build the target under an inactive Prefabs object, tag it "Target", and give it a Rigidbody, a SphereCollider and CheckClick. Then I assign its transform to targetPrefab. Keeping it under an inactive parent means the prefab itself never joins the play. I also pass 2 as the stage count, probably so that a second stage follows the first.

A test should count the red flashes on the CheckClick objects, answer on the keypad, and check that two levelData entries are stored. For golf, the test should check that thirteen shots are stored, three of them practice shots, with each timeRemaining recorded.